In the two places in the wrapper that compare the floppy pulse width with the live data pulse width, the local variables are named as if `RmcGetRange` returned a ship speed and a range. It actually returns a range number and a unit. Because of these names, the "set to -1 before querying" step looks like it is overriding a speed value, which misleads anyone trying to follow how the pulse-width lookups are keyed. The code should read correctly: names should match what the radar DLL returns, and the explanatory comment should describe the real values. Behaviour must stay exactly as it is.

In both branches where `dataDifferent == 0`, the code calls `RmcGetRange` for `myRadarNo` and gets back a `short` and a `ushort`. The short is then forced to -1, and both values are passed by reference into two `RmcGetPulseWidth` calls, one with `currentFloppyCustomNo` and one with `currentCustomNo`. If the resulting `pw_flo` and `pw_dat` differ, the branch treats the data as different. The first out value is stored in `shipSpeed` and the second in `range`. Ship speed has nothing to do with pulse width, and the short here is really the range number while the ushort is the unit. The comment in the first block repeats the same wrong picture when it says the "range" is taken from live settings and "speed -1" is passed.

The fix is purely a rename, to `rangeNo` and `unit`, plus a matching comment: the unit comes from the live settings, and range number -1 is passed to both pulse-width queries. I could also restructure the code, for example by sharing one helper across both blocks or dropping the discarded first `RmcGetRange` value. I'm not doing that. The ref parameters may be written back by the first `RmcGetPulseWidth` call and then fed into the second, and the comment says exactly that. Any restructuring risks changing that flow. Renaming keeps the call order, the -1 assignment, and the early `string.Empty` returns identical.

The sibling code elsewhere in the project that sets the MBS adjust value reads the range and then the pulse width with the same pattern, using names `value1`, `value2` and `range`. I'll rename those to `rangeNo`, `pulse` and `unit` in the same pass so the convention is consistent. While I'm renaming for readability, the boolean `flag` in the parameter lookup and the `obj`/`num1`/`num2` loop variables in the adapter enumeration are similarly opaque, so they get descriptive names too. None of this touches logic.

Since nothing observable changes, a test only needs to confirm equivalence. Given a stubbed radar DLL that returns fixed range and unit values and distinct or equal pulse widths per custom number, both comparison blocks should still produce the same strings as before. That includes returning an empty string when any DLL call fails. It is also worth checking that the second `RmcGetPulseWidth` call still receives whatever the first call wrote back into the ref arguments.